The parameter catalogs across the vision processes no longer agree with the shared ParameterBase constructor. RectangleDistortionParameters still passes old argument names (type, defaultVal, minVal, maxVal, displayOrder) and the old DataType.Integer member, so the catalog does not build against the common parameter model. Bring these catalog entries in line, keeping names, defaults, limits, order and units unchanged.

RectangleDistortionParameters builds ParameterCatalogStatic with three entries: "binarize" (Boolean, false to true), "threshold" (integer, 0 to byte.MaxValue) and "MaxAngle" (Double, 0.0 to 45.0, shown with units "º"). Each call uses named arguments: type, defaultVal, minVal, maxVal, displayOrder. The shared ParameterBase constructor now takes dataType, defaultValue, minValue, maxValue and position, and the data type member is Int32, not Integer. So these named arguments bind to nothing and the file fails to compile. The other catalogs, such as the AKAZE, SIFT and BRISK-style ones, have the same mismatch with Int, INT, ENUM, positionREMOVE, typeOfEnum and readOnly, and they need the same kind of fix.

I keep named arguments rather than switching to positional ones. Named arguments keep each call readable, and they keep showUnits and units on MaxAngle correct without listing every optional parameter in order. The rename is mechanical: the values and the position constants stay the same. Position is the index into the stored value list, so a test should check that each catalog's positions are still distinct and follow catalog order, and that the defaults and limits are unchanged.